Some handlers in TrainingEvent open a window through WndMgr.ShowWnd and call methods on the result right away. When the window cannot be shown, the result is null and the game throws. These paths should quietly do nothing instead of crashing.

Two handlers are affected. In getLunJianLooKInfo, the result of ShowWnd(515) is cast to LunJiangLookDialogWnd and ShowLunJianLookPanel is called on it. In the suppress-formation "go" button handler, windows 430 and 90 are closed, then ShowWnd(320) is cast to LineUpWnd and ShowCertainLineUpByIndex(trainingWnd.curSuppressIndex) is called. If ShowWnd gives back null, both handlers dereference it and crash. Related handlers that open the training, equip and suppress-result windows get the same guard. That treats a null from ShowWnd as expected, not as an invariant the callers can rely on.

I'm guarding at each call site. Changing ShowWnd itself would affect every caller, and I'm not certain what that would break. In the first method I return early. In the second I wrap only the lineup call, so the windows are still closed first and the debug log still runs. I'm leaving trainingWnd unchecked in the second handler for now. A test should stub ShowWnd to return null for IDs 515 and 320 and check that neither handler throws.